Loading textures in the map editor writes a line to the Output panel for every file: "Loaded <name> from the cache." for each cached asset and "<path> not found." for each missing one. On a map with many textures this buries the messages that matter. These per-texture lines should go. A missing file should still just leave an empty slot, and textures should still load from the cache. The Load Textures... menu command also needs a test: picking a file outside the map's folder must report "Resources must be in subdir." and leave the textures and map unchanged.

The texture loader does two chatty things today. When the cached asset loads through TempContent.Load<Texture2D>, it calls OnConsoleOutput with "Loaded ... from the cache." When a file does not exist, the else branch prints FullPath + " not found.". The map-loading path relies on the second one, and the comment above TmpList says a name with no file is "reported missing with an empty slot". I plan to drop both OnConsoleOutput calls and the now-empty else branch, and change the comment so it only says the name keeps its name.* pattern and gets an empty slot. What happens to the data stays as it is: Record.Exists, the Builder.AddContent call and the BuildCount increment for found files, and a null TextureTable entry for missing ones.

In the tests, the assertions on that text have to go. That means the Contains check for "gone.* not found." in the map-loading test, the EndsWith check on the "Building Textures... Loaded wide from the cache..." sequence in the cache test, and the not-found check in the missing-file test. I rename that last test to AMissingFileLeavesItsSlotEmpty because it no longer "says so". The structural checks stay: es.Textures order, the null slot, the texture sizes.

I also want coverage for the Load Textures... menu item when one of the chosen files lies outside the map's folder. The test should pin down three things: Output ends with "Resources must be in subdir.\r\n", es.Textures is still empty, and the one element added first is still the only element in es.Map.Elements. Driving the real dialog on Mono takes some care. A WinForms timer waits for the modal form, types both quoted paths into the DropDown combo box and clicks Open. I move wide.png into another folder so the map's folder has no image, probably so Mono's dialog does not start a thumbnail thread that would wait on the UI thread. After the dialog closes, I clear Mono's remembered FileDialog LastFolder through MWFConfig.RemoveClassValue, because the map's folder is deleted in teardown and later dialogs would otherwise open there. To walk the dialog's controls I need the All helper, so I make EditorTests.All internal.

Some edge cases still need a look. A file that is missing from disk must still leave a null slot and must not be counted in BuildCount. A failed cache load still goes to the ContentLoadException branch, which I leave alone. Other callers or tests that expect the removed messages in Output also need checking.